The relay command class belongs with the other MVVM pieces of the common library, not loosely in the controls namespace. View models also need to wire up commands whose action and can-execute check take no parameter, without wrapping them in parameter-ignoring lambdas at every call site.

Today CRelayCommand sits in IXRIRIO.Common.Controls and only accepts an Action<object> plus, through the chaining constructor, an optional predicate over object. Many commands ignore their parameter, so callers have to write throwaway lambdas each time. I'll move the class into IXRIRIO.Common.Controls.Mvvm and add a constructor taking a parameterless Action and a Func<bool>. It chains to the existing two-argument constructor by adapting each delegate into one that discards its argument. This keeps all storage and CanExecute logic in one place instead of duplicating fields.

Nulls need care: a null action or null check must stay null and not become a lambda that throws when invoked. That way, whatever the existing constructor does with a null predicate still applies. Because of the namespace move, every file using CRelayCommand needs its using directive, and XAML namespace mappings probably need updating too. Tests should cover that the parameterless action runs on Execute, that CanExecute reflects the Func<bool>, and what happens when either argument is null.